The video-format comparison gives inconsistent answers for non-positive formats. A positive format ranks after a negative one, and two different negative formats each rank after the other. Sorting therefore depends on input order. The ordering should be consistent: zero first, then positives from high to low, then negatives from high to low.

When the two formats differ and either is zero or below, the code sets result to -1 only if e's format is exactly zero; every other case gives 1. That handles "zero first" and "negative after positive". It breaks when e is positive and m is negative: e should rank first but gets 1. It also breaks when both are negative: compare(a,b) and compare(b,a) both return 1. A sort routine can then misbehave, because the comparison is not antisymmetric.

I keep the single ternary inside the existing non-positive branch and widen its -1 condition. The condition becomes e equals zero, or m is negative and e's value is greater than m's. This covers positive-versus-negative and negative-versus-negative with one comparison, so I don't need new branches. The case where m is zero still yields 1. The comment has to state the new rule. The same rule probably exists in other comparators and needs the same fix. Tests should check that every mixed pair gives opposite signs when swapped, and that a list like 0, 2, 1, -1, -3 comes out in that order.